There is no simple way today to tell whether the invoicing web service access data is fully filled in. A missing NIF, Secret or service URL only shows up when a call fails. Callers need a cheap check up front so they can skip or warn before contacting the service.

Calls to the invoicing web service rely on the AcessoServico data. The NIF and Secret go into basic authentication, and every call is sent to WsUrl. Nothing in this helpers class checks those fields before use. I want one static predicate, TemDadosAcesso, that returns false for a null object. It also returns false when any of the three strings is null, empty or only whitespace. I use IsNullOrWhiteSpace rather than IsNullOrEmpty because a field holding only blanks is just as unusable. I keep the method in the helpers class so there is one definition of "filled in" and not copies spread around.

Callers that build requests or show configuration warnings probably need to call the new check, and I still need to look for those. A test should cover a null argument, each field missing or blank on its own, and a fully populated object returning true.